In the invoice/credit note transaction form, the tab page that hosts the NL allocation adjustment detail panel carries the garbled field name `NLAdjustmentDetailTabSheetmentDetailPanel1`. Its own Text says "NLAdjustmentDetailTabSheet", and every sibling page follows the plain "…TabSheet" pattern. The mismatch makes the page hard to find and reference, and it misleads anyone reading or extending the form. The field and its designer Name should read `NLAdjustmentDetailTabSheet`, consistent with the other pages, with no change to layout or behaviour.

The designer code for this form creates a TabPage, stores it in a private field called NLAdjustmentDetailTabSheetmentDetailPanel1, and sets its Name to the same string. That page holds AllocationAdjustmentDetailPanel1 and is added to VPageControlWithoutTabs1 next to SearchDetailTabSheet, NLAllocationListTabSheet, NLAllocationDetailTabSheet, CreditOpenItemDetailTabSheet and DebitOpenItemDetailTabSheet. It is a tab sheet like the others, and its Text is already "NLAdjustmentDetailTabSheet", but its identifier looks like two names run together. It is unclear how that happened. The result is that it reads like a panel even though it is declared as a System.Windows.Forms.TabPage.

The field name appears in several places in the designer file: the constructor call, SuspendLayout, the Controls.Add on VPageControlWithoutTabs1, the property block with its ActionList1.SetAction call, ResumeLayout, and the private field declaration near the end of the file. Every one of them has to switch to NLAdjustmentDetailTabSheet. The comment header of the property block changes too, and so does the Name string, so that the runtime control name matches the field and the Text. If I miss a single reference, the form won't compile. That makes the compiler a useful check on completeness within this file.

Everything else stays exactly as it is: BackColor Transparent, Location (4, 40), Padding 3, Size (877, 475), TabIndex 9, the Text, and the order of Controls.Add in the page control. TabIndex and Controls order probably decide which page index the form code switches to. Keeping both untouched means page navigation shouldn't shift.

I'm doing this as a plain rename rather than adding an alias property or leaving the old field and only fixing the Name string. The field is private, so outside code can't reach it directly. Anything that looks the control up by its Name string is a different matter. Code that searches Controls by "NLAdjustmentDetailTabSheetmentDetailPanel1", or a resource or ActionList entry keyed by that name, would break silently, and I still need to check the rest of the project for that. The form's code-behind (the partial class outside the designer file) may also use the old field to activate this page. A search for the old identifier across the solution should find it if so. The task names no other code file to change, so I expect no such use, but I'll confirm.

A .resx keyed by control name could carry entries for the old name. I should check whether the form has a localizable resource file with properties stored under NLAdjustmentDetailTabSheetmentDetailPanel1. If it does, those keys go stale. The designer may also regenerate or complain when the form is next opened.

For verification, the project should build, and the form should open in the designer without errors. At runtime, the step that shows the allocation adjustment detail should still bring up the page containing AllocationAdjustmentDetailPanel1. A small test could build the form, find the page in VPageControlWithoutTabs1.Controls by the name "NLAdjustmentDetailTabSheet", and check two things: that it contains AllocationAdjustmentDetailPanel1, and that no control named with the old string remains.